The owner-drawn list view in the call operator draws its cells wrongly after horizontal scrolling. In the active calls pane, whose columns are wider than the pane, scrolling sideways leaves the subitem text at its unscrolled position. For example, "Alert" ends up under the wrong column header. Separately, in a list that has an image list, rows with no image are not painted properly: the image draw is attempted with an index that points at no image. The rows should follow the scroll as the header does. Rows without an image should draw their background and text normally.

GetColBounds builds one rectangle per column. Each X is the running sum of the earlier column widths, and the sum always starts at 0. DrawSubItems then lays subitems out in those rectangles. When the list is scrolled horizontally, the rows' real left edge moves left but the computed column positions don't, so subitem text, backgrounds and the highlight bar stay where they would be unscrolled. The fix is to start the running sum at the rows' actual left edge. Items[0].Bounds.X already reflects the scroll, so I use that when there are items and fall back to 0 when the list is empty. I considered reading the horizontal scroll position directly. Using the item's bounds is simpler and stays consistent with the label and icon bounds that DrawItem and column 0 already take from GetBounds.

Both DrawItem and DrawSubItems call ImageList.Draw whenever item.ImageList is non-null, even when the row's ImageIndex is negative. That call probably throws or misbehaves, so the rest of the row, background included, is never drawn. I'll guard it with ImageIndex >= 0 in both places. While I'm in these methods I'll dispose the background and foreground brushes at the end. The highlight bar currently allocates a new SolidBrush every paint, so I'll use SystemBrushes.Highlight there instead.

The test should paint the list into a bitmap by invoking OnPaint directly. For the scroll case, ring a call, set the horizontal scrollbar to some offset, and check that the first dark pixel after the Name column's X on the state row falls within a few pixels of the State subitem's X. For the image case, build a list with a SmallImageList but rows with no image and a red BackColor. The last row's right edge should come out red.